The group detail form references enum members that disagree with the names used elsewhere in the project, so it probably no longer builds against the shared grid controls and storage layer. The contact grid's principal column should appear as a check box. Favourite contacts and companies should be drawn in blue, except on the selected row, which keeps its highlight. The "new company" button should still create a prospect linked to the current group. The form needs to build and behave the same way the other forms do.

Today frmDetailGroupe uses `eTextBoxColumnType.Check` for column 7 of the contact grid. Both row-paint handlers compare `e.RowState` against `eDataGridRowState.Focused`. The new-company handler passes `eSchemaTypeRelation.Groupe_Prospect` to `frmMain.DefInstance.Societe_Nouveau`. The other forms use a different name for the same idea each time: `vsBoolean`, `Bool`, `Select`, `Active`, `gDGSelected`, `NormalSelected`. The sensible reading is that the control library exposes one set of names, probably `Boolean` and `Selected`, and every form should use that set. I am aligning this form with the names the other forms are moving to, not adding aliases to the enums. Aliases would keep the confusion alive and touch shared library code for no gain.

The paint handlers keep their logic. A row is painted blue when column 0, the hidden favori column, is True and the row is not in the selected state. The comments still say "focused row". I will read them as meaning the row that keeps the highlight, though the wording is worth a look.

The relation type needs the most care. The comment says a new company is created as a group prospect already linked to this group. Switching to `Prospect` while still passing `row_DetailGroupe.id_groupe` assumes `Societe_Nouveau` links the new company to the group from that id. I still need to check that the relation stays correct for the group. A test should show three things: the form builds, column 7 renders as a check box, and favourite rows turn blue except on the selected row, in both the contact and company grids. The new company must also end up as a prospect attached to the group.